In the dialog test, the variable holding the IDialogInterface wrapped from the dialog handle is named `face`. That name is vague and reads like a typo or leftover, so a reader has to stop and work out what it refers to. Rename it so its role is obvious. The test must behave exactly as it does now, and other test code with the same vague naming should get the same cleanup.

The test gets the dialog object from `Vm.Obj(helper.Handle)["dialog"]` and checks that it is showing and lists the items "one", "two" and "more". It then wraps `dialog.Handle` as an `Android.Content.IDialogInterface` through `Java.Lang.Object.GetObject` with `DoNotTransfer` and stores the result in `face`. That variable is passed to `helper.OnClick` to pick index 1, and then to three `helper.OnKey` calls: an Up on keycode 29 that should return false, a Back Down that returns true and leaves the dialog showing, and a Back Up that returns true and closes it. The problem is only the name. `face` is probably short for "interface", but it doesn't say which interface, and it sits right beside `dialog`, a JObj for the same underlying object, which makes it more confusing.

I'll rename it to `dialogInterface` so it clearly pairs with `dialog` while showing that it is the Android interface view of that object, not the JObj. It's a local variable, so renaming it at its declaration and at all four uses is enough. The handle ownership, the assertions and the call order stay exactly the same. Other test files probably use a similar short name for the same pattern, and I should check them and keep the naming consistent. No new test is needed: the existing assertions on `picker.Picked` and `showing` already pin the behaviour, and they should still pass unchanged.